Feather's linting core is meant to run inside a standalone language server as well as the IDE, but document access is hard-wired to the IDE. Deciding how a script is read and written always goes through the code editor's open documents or files under the IDE module's project folder, and it clears the IDE's file cache directly. Outside the IDE none of that exists. The host needs a way to supply its own document handling, the file-backed handler needs to work with a project folder the host sets, and handlers should report the script file path they use.

Today `DocumentHandler.ResolveFor` tries `ActiveDocumentHandler.TryCreate` first, because a document open in the code editor is live and takes precedence. Otherwise it falls back to the file-backed `InactiveDocumentHandler`. Both are private nested classes, and the base constructor is private, so nothing outside this file can supply a handler. The inactive handler builds its script path from `FeatherModule.Instance.ProjectDirectory`. When a document closes, the active handler calls `FileCache.Remove` directly. Each of these ties the core to the IDE plugin instance and its editor, and a language server has neither.

I want a host to be able to plug in its own handler factories. I'll keep a static list of `Func<ResourceBase, DocumentHandler>` and expose a way to register one. `ResolveFor` asks the registered functions in order and returns the first non-null handler. Once any are registered, it never falls through to the editor or file logic. If all of them return null, it returns null. That is deliberate: a server host must not touch IDE document objects, and a silent fallback would hide registration mistakes. Callers probably already handle a null result from `ResolveFor`, but I still need to check. With nothing registered, the IDE path is the same as before.

For a host to write its own handlers, the base constructor becomes protected. I'm also moving the two built-in handlers out to namespace level as public sealed classes, so a host can reuse them, for example by wrapping `InactiveDocumentHandler.TryCreate` in its own function. Because they are no longer nested, `SafeAndFastPathFileExists` has to become internal or they lose access to it. I'm also adding a virtual `Path`, null by default, which the inactive handler overrides with its resolved `ScriptPath`. A server needs the on-disk path to map resources to file URIs.

The project folder moves onto a settable static `ProjectDirectory` on `InactiveDocumentHandler`. `FeatherModule.ProjectDirectory` then forwards its getter and setter to it. That way the IDE keeps working without changing its callers, and a server just sets the value. I did consider passing the directory through the new runtime interface instead. But the path builder runs under a lock on a shared `StringBuilder`, and a plain static read there is simple and keeps this handler free of the runtime. The cache clear becomes `FeatherRuntime.HACK_FileCache_Remove`, which the IDE module implements by calling `FileCache.Remove`. A server host has to implement it too.

There are edge cases. The activator list is a plain `List` with no locking, so registration should happen once at startup, before any resolution. `FeatherRuntime` forwards calls other than `Project` to whatever runtime it holds without a null check, so the active handler's close path throws if no runtime has been registered. The IDE module calls `Initialize` in its constructor, and the server must do the same before any document closes. If `ProjectDirectory` is unset, the path starts with an empty segment, so hosts must set it before resolving.

Tests should confirm several things. With no activators registered, resolution prefers an open editor document as before. Registered activators are consulted in order, and the first non-null result wins. When every activator returns null, the result is null, with no fallback. The inactive handler's `Path` is built under the configured project folder. Setting `FeatherModule.ProjectDirectory` shows up in the handler's paths.